In RenameFile, the local variable that holds the full path the file is finally moved to is named as if it were the source path. Anyone reading the case-only rename logic is misled about which path is which. It should be named for what it holds, the destination, with behaviour unchanged.

RenameFile concatenates pfProcess.DirectoryName with strTo and keeps the result in strSourceFull. That value is the final target of the last MoveTo call, not the source. The method already uses the word "source" elsewhere, as in m_rfSource, so the name is a trap. It is worst in the case-only branch, where the file first moves to a "cs_" interim name and then to this path. Renaming the variable to strDestPath says what it is. I am keeping the declaration, the assignment order and the existing comments about the trailing separator and the interim prefix as they are. Nothing else in the method needs to change.

This is a pure rename of a local, so no callers are affected and behaviour is identical. Existing rename tests, if any, should still pass. That includes the case-only rename path through the "cs_" interim name, which is the one worth re-running.